When a log file is found in the watched folder at the moment the main window is created, but is processed before the window builds its grid rows, it ends up with no row. Choosing that same file through File > Open Manually should add it back as a Pending row, as it does for any other file. Today this fails instead of showing the file. Users rely on Open Manually to re-queue any log, so this race should not leave a file stuck. Separately, the manual-open dialog's default extension is misspelled and should be plain "csv".

The manual-open handler looks up the chosen path in `recordsFound`, comparing full paths without regard to case. If it finds a record, it treats the file as already listed: it sets `State` to Pending, writes "Process" into the row's `columnButton` cell and refreshes the status cell's `ManualText`. All of that goes through `newRecord.Row`, so it assumes that every record in `recordsFound` already has a grid row. That assumption breaks when a log is listed while the form is being constructed but its impacts output appears before the rows are built. Such a record is probably skipped when rows are created, so its `Row` stays null and the handler dereferences null.

I see two ways to fix this. One is to change how records are collected at construction so that this case cannot occur. The other is to make the manual-open path cope with a record that has no row. I prefer the second. It is the place where the assumption is made, and it handles the case no matter how the timing plays out. The fix is to call `CreateNewRow(newRecord)` when `Row` is null and then continue exactly as before. Records that already have a row, and files that are not in `recordsFound` at all, follow their existing paths unchanged. I still need to check that `CreateNewRow` assigns `Row` on the record, since the lines after it depend on that.

While I'm in this area I'll also correct `manualOpenFileDialog.DefaultExt`. It holds "*.cvs", which is both misspelled and in the wrong format, because that property takes a bare extension. "csv" is correct.

For the test, I'll construct `MainForm` directly instead of using the show helper, so I can write the impacts file for a second listed log before calling `Show`. After showing, I'll pump until the grid has exactly one row, which confirms that the processed log was left out. Then I'll choose that log with Open Manually and assert that its 08/08/2012 row reads "Pending". The existing steps still have to work afterwards: adding an unlisted log, resetting a Done row, and rejecting notes.csv with the "Wrong file type?" message. Because of the new row, each expected count there goes up from 2 to 3, which also pins that re-opening an existing row adds no duplicate.